Several identifiers in the model controller's command and data-model classes are misspelled: AddApplicationProcesse and RemoveApplicationProcesse, ExecuteableApplication, currentTrasaction, workingDirecory. The misspellings make the code harder to read and search. Give them their correct spellings without changing any behaviour.

In this command, InternalExecute calls ea.AddApplicationProcesse and InternalUndo calls ea.RemoveApplicationProcesse. Both are internal methods on the executable application data-model class, which only add to and remove from its applicationProcesses list. The comment above AddApplicationProcesse says the name is kept for existing callers. Because the methods are internal, though, all the callers are inside this assembly and can be updated together, so I am renaming the methods, removing that comment, and updating every call site. I am not adding correctly spelled aliases beside the old names, because the old names would then stay in use.

The same goes for the other misspellings. The public ExecuteableApplication property on the target machine and simulator extension commands needs a look for callers outside this assembly before I rename it. The parameter currentTrasaction in Execute and the local workingDirecory are purely local. The order of calls does not change: add, then set the parent, then set ParentProcess. So a build plus the existing add/remove/undo command tests should be enough to confirm the work.